The tray icon should show its grey icon even when the form is built without one. Today a tray created with no icon ends up with an empty notify icon, so nothing appears in the notification area. The tests should cover this case too.

The test Tray subclass has only a parameterless constructor. It always passes Resources.intoaccess_grey to the ServiceTrayForm base, together with the name "Net2ServiceMgr" and the config form factory. So the tests never exercise the path where no icon comes in, and they would not notice a tray whose NotifyIcon.Icon stays null. In the base form's setup, the icon is probably only set from the constructor argument. I plan for that setup to assign intoaccess_grey to notifyIcon.Icon as a default, which means the form itself guarantees an icon rather than relying on each caller.

For the test side, I keep the parameterless constructor, which now chains to a new constructor that takes a System.Drawing.Icon. That way the existing uses of new Tray() behave exactly as before. In the language test, I build the tray with a null icon and assert through Tray.Get<NotifyIcon>(tray, "notifyIcon") that Icon is not null. The rest of that block still checks that "de-DE" is kept and that switching to "en-US" changes the exit item text. I still need to check how the base treats a null icon argument: it should not overwrite the default with null afterwards.